The default brush and the eraser are created with a hardcoded size of 0.05 instead of the configured brush size. Changing the project's default brush size therefore does not reach them. Both should start at the configured default, matching the controller's own brush size.

In the controller's setup, defaultBrush and eraser are each built with a literal 0.05f as their size. A few lines later, mBrushSize is set from Constants.BRUSH_SIZE. So the brush objects and the controller's tracked size come from two separate sources. If the constant is ever tuned, the brushes keep drawing at 0.05 while the controller reports something else. The later property assignment may resync them, but I'd have to check that it touches both brushes. Keeping a magic number next to the constant is fragile either way.

The simplest fix is to pass Constants.BRUSH_SIZE straight into both Brush constructors. Then every initial size comes from one place. I'd rather not build the brushes after setting mBrushSize and pass that field, because the setup order here is deliberately noted in comments and I'd rather not reshuffle it. Nothing else needs to change. A test should check that after startup, both brushes and mBrushSize all equal Constants.BRUSH_SIZE.